The key-export and key-conversion code for EC and EdDSA keys is very hard to read and review. The shared key parameter object uses short, opaque member names: fields like `wv`, `e`, `bsc`, `bsb`, `bse` and `bsf`, and methods like `S()`, `K()`, `K(bool)`, `I(...)` and `a(...)`. Nobody can tell from a call site which coordinate, scalar or curve value is being read. I want these members to have descriptive names, used consistently across the converters and exporters. Every exported and imported key must stay byte-for-byte the same.

Today this file builds SSH key objects from the shared key parameter holder and writes PuTTY, OpenSSH, JWK and SSH2 public key text. For EC keys it reads `EcParameters.e` and `bsc` as the public X and Y, `bsb` as the private scalar, and `wv` as the curve id. It also calls `K(false)` to get the encoded public point and `K()` to get the curve id. For EdDSA it reads `bse` as the raw public bytes, `bsf` as the private bytes, and `wv` or `K()` as the curve. `CertificateKey.a(bytes, S())` pads or trims a coordinate to the curve's coordinate size. Whatever their origin, these names hide meaning. `K` is even overloaded with two unrelated jobs, and `wv` is a field while `K()` is a method that also yields a curve id.

I want to rename in place rather than add wrapper properties or accessors beside the old members. Wrappers would leave two spellings for the same value and invite mixed use. One name per concept makes every call site read the same.

The names I plan to use:
- `publicX`, `publicY` and `privateScalar` for the EC fields.
- `rawPublicKey` and `rawPrivateKey` for the EdDSA fields.
- `curveId` for the field and `GetCurveId()` for the method.
- `EncodePublicPoint(bool)` for the point encoder and `ReadEncodedPoint` for the decoder.
- `FitToSize` for the padding helper.
- `GetCoordinateSize()` for the size method, with a static overload taking a curve id in place of `D`.

The field `curveId` and the method `GetCurveId()` stay separate. Where the code reads `wv` today I use the field, and where it calls `K()` I use the method, so no call site changes which member it goes through.

This is a cross-file rename, so every user must move at once. That includes the converter that fills the parameters from EC and EdDSA key objects, the PPK and JWK loaders, and the certificate decoding that builds `CertificateKey` from curve parameters. It also includes the SSH public blob writer, which builds a temporary `CertificateKey` to encode a point. While I am there I also rename a few neighbouring helpers with the same problem: `ArrayFiller.w` becomes `Fill`, the regex `K` becomes `Match`, the RDN `H` becomes `AddChild` and `y` becomes `Items`. I leave `jwk.r`, `StringHelper.wv` and `DictionaryHelper.r` alone for now to keep the scope bounded.

The main behavioural risk is ordering. `GetCoordinateSize()` depends on the curve id, so the id must be assigned before any coordinate is fitted. The converter and the SSH blob writer already set it first, and the rename must not reorder that. I also must not swap the two EC coordinates: `publicX` comes from what was `e`, and `publicY` from what was `bsc`. In the JWK writer the private scalar still goes through `FitToSize` with the coordinate size, and `d` is still emitted only when `includePri` is set. The curve-id branches (0, 1, 2, the secp256k1 id, Ed25519/Ed448/X25519/X448) and the unsupported-algorithm exceptions 283 and 288 keep their values and conditions.

Tests should cover round trips and pin exact bytes, not just success. I want to load P-256, P-384, P-521, secp256k1 and Ed25519 keys, then export each one to PuTTY, OpenSSH, JWK (with and without private parts) and SSH public text. The output should match fixtures taken before the rename, including the `ecdsa-sha2-nistp*` and `ssh-ed25519` prefixes and the length-prefixed point. A JWK with short coordinates should also be checked, to confirm that padding to the coordinate size still applies.